The Aiuto > Guida menu item does nothing when clicked, even though no guide exists yet. Users who choose it get no response at all. It should tell them plainly that the guide is not available, using the program's usual message box.

Today the Help menu reacts to Note versione and Info, but Guida has no click handler on the main form, so picking it is a dead end. No guide ships with the program, so there is nothing to open. The honest answer is a message saying so. The stock text msg042 already says this, and I want to use it instead of writing a new string. I show it through frmMessageBox in "Display" mode, the same way the other informational dialogs are raised, and call ShowDialog so the message is modal.

The existing AiutoTests already drive Note versione and Info through the menu with the dialog double d. I extend that same test. I reset the captured messages with d.Messages(False), click Guida, and assert that exactly one message appeared and that its text is msg042. I also update the test summary to mention Guida.